The device model source files in the ZenbeFen.Components.BrinoLin.DeviceModel namespace import BrinoLin namespaces they no longer use. This creates compiler and IDE noise and makes the real dependencies harder to see. The unused imports should go, with no change in behaviour.

This file imports BrinoLin.Extension.DataTypes.EDDDataTypes and BrinoLin.Extension.Interfaces.DeviceModel next to the EDD data type, list item and data object namespaces. Nothing in it appears to resolve a type through those two. The EDD types it uses come from BrinoLin.Extension.EDDDataTypes.EDDDataTypes, and the Font alias points there explicitly. Several sibling device model files carry the same two stale imports. Others carry stale ones of their own, such as the CommunicationPhysicalLayers, EventLog, UIServices, EDDBuilder and SDC4_DataTypes namespaces. So I am cleaning them all in one pass rather than one file at a time.

I am removing only the imports, not qualifying or reshuffling the rest. Order, the System.Drawing import and the Font alias stay as they are. The edge case is an extension method or an ambiguous simple name that only compiles because one of these namespaces is imported. That would show up as a build error, so a full build of every touched file is the real check. Existing tests should pass unchanged.